When the Chestny Znak document manager shuts down, anything waiting on its background sending task stops waiting too early. The sending loop, or a document send already in progress, can still be running. Waiting should cover the whole loop and any in-flight send, so shutdown does not cut work off midway.

The constructor starts the loop with Task.Factory.StartNew(SenderTask, token). SenderTask is an async method, so StartNew probably yields a Task<Task>. The outer task finishes as soon as SenderTask reaches its first await, so sendingDocumentTask does not track the loop itself. Calling Unwrap fixes that without restructuring: sendingDocumentTask then completes only when SenderTask's own task does. I keep StartNew rather than switching to Task.Run, which would also unwrap, because I don't want to change how the loop is scheduled.

The loop can also leave startSendingDocumentsTask running when it exits. So after the loop I await it when it is non-null, which keeps the end of SenderTask honest. I wrap it in Task.WhenAny so that a faulted or cancelled send only ends the wait and does not throw out of SenderTask. Failures inside the loop are already logged there, and it is probably best not to break shutdown on one. A test should cancel the token while a slow send is in progress and check that sendingDocumentTask does not complete until that send finishes. It should also check that a send that throws does not fault sendingDocumentTask.